In the Excel export/import routine of this dialog, the two COM range variables that hold the used range's rows and columns have generic numbered names. It is hard to tell which one holds the rows and which the columns, both where the counts are read and in the cleanup block that releases COM objects. Because the cleanup order and null checks matter for keeping Excel from lingering in memory, a maintainer should be able to read the release logic at a glance. The wanted outcome is clearer naming with no change in behaviour.

Right now the method declares `xlRange1` and `xlRange2` next to the other Excel handles. Inside the per-sheet loop it takes `UsedRange` into `xlrange`. It reads its `Rows` into `xlRange1` and takes `Count` as `rowsCount`. It does the same with `Columns` into `xlRange2` for `columnsCount`. Each handle is released with `Marshal.ReleaseComObject` and nulled right after use. In the cleanup section, which the comment describes as releasing children first and the application last, each variable is null-checked and released again, so a failure in the middle is still covered. The logic is sound. The only trouble is that the numbered names carry no meaning, and the lowercase `xlrange` sits right next to them, which makes a mix-up easy.

I'll rename them to `xlRows` and `xlColumns`. These names match the property each one holds and keep the `xl` prefix used by the other handles. I considered dropping the separate variables and reading `Count` straight through `xlrange.Rows.Count`. I decided against it because that creates intermediate COM objects that are never released. Keeping a named handle for each intermediate is exactly what the release-everything pattern here depends on. I'm also leaving `xlrange` and `xlCells` as they are, so the change stays narrow.

Every use has to move together: the declarations, the four lines in the loop for each variable, and both null-checked release blocks in the cleanup. If one reference is missed, the code won't compile, so the compiler catches any gap. Other places in the method may still refer to the old names, and that needs a look. The change introduces no new names that clash with what is already declared in this scope, as far as I can tell. The release order stays the same: rows, then columns, then `xlrange`, then the remaining objects.

Behaviour should be identical, so there's nothing new to test, only something to keep working. A regression check should run the routine on a workbook with several sheets and confirm the row and column counts per sheet are still correct. After the routine finishes, no `EXCEL.EXE` process should be left running. Forcing an exception partway through a sheet would also show that the cleanup path still releases the rows and columns handles without a double release.